The collaboration tests locate the connection-state label by the name "Text". That name is generic, so the lookup can land on some other text element in the canvas. The collaboration part of the sign-in scene also creates its own tagged main camera, probably duplicating a camera set up elsewhere. The label needs a name that only it has, and this part should stop creating a camera.

BuildCollab currently starts by creating a "Main Camera" object, tagged MainCamera and given a Camera component. After that it registers the participant, avatar generator and avatar prefabs. The header comment lists that camera among the scene's parts, the one the own avatar follows. If the scene gets a main camera from somewhere else, which I think is likely, two objects carry the MainCamera tag and Camera.main becomes unpredictable. Before I drop these lines I still need to check that another builder really provides the camera. I'll remove the camera creation and also take the camera out of the header comment, so the comment keeps describing what this part builds.

The PhotonConnectionState panel builds its label as a child named "Text" under "Layout". Both collab tests look it up with Find<TextMeshProUGUI>("Text"). Any other "Text" child in the canvas can win that search. I'll rename the label to "StateText" and leave the rest of the panel wiring alone: the VerticalLayoutGroup on the label's parent and the PhotonConnectionStatePanel with its m_panelTransform. Both tests must switch to "StateText" in the same change, or they will find nothing. The tests should pin two things. The status text first shows "Success" and then follows the connection through a drop and a rejoin. In offline mode, the text ends with "Checking Failed".